In alliance battle, the captain's commander skills turn on too easily. When a skill's SkillActive row asks for more than one battle eye, the skill becomes active as soon as any one of them is equipped. It should be active only when every battle eye the row lists is present, matching how SkillIsActiveByEye counts it elsewhere. Otherwise captains get skills they have not earned.

In the routine behind CommanderOpeater.AlnBatCommanderSkillActive, nIsActive starts at 0. The loop walks kSkillActive.EyeParamList up to MAX_COMMANDER_BATTLEEYE_COUNT and counts, in nReqNum, the commander's battle eyes that match each entry. As soon as one entry has nReqNum >= mNum, it sets nIsActive to 1 and breaks. So a row that needs attribute 1 and attribute 2 is satisfied by attribute 1 alone: the check is an OR where it should be an AND. I am turning it into an all-of check. nIsActive starts at 1, and the first entry with nReqNum < mNum sets it to 0 and breaks. Entries with mAttrID == -1 keep their current handling. I prefer this to counting satisfied entries and comparing at the end, because it changes only the starting value and the condition, and the early exit still works.

One edge needs a look. A row whose entries are all -1 used to end up inactive, but with the new starting value it may now come out active, depending on how the -1 branch leaves the loop. The test has to build its own SkillActive row, because the shipped table has none with two eyes. It loads skill 9001 needing attribute 1 ×1 and attribute 2 ×1. It then checks that m_IsActive is 0 with only the first eye equipped and 1 once the second is added. It restores the empty table afterwards.